When an element is added to the tree during selection, it goes into elementNodes but is never recorded in the lookup keyed by its GUID. A later pass then sees the same ID as unknown and adds the node again, leaving duplicates. Each element should appear once, and the lookup should stay in step with the list.

The loop checks `nodesByGuid.ContainsKey(node4.ID)` and, when the key is missing, marshals `elementNodes.Add(node4)` onto the UI thread through `Invoke`. Nothing ever writes the ID into `nodesByGuid`, so the guard never becomes true for that node. Repeated reads, or the same ID arriving twice, add it again. I want the list insert and the dictionary write in the same invoked delegate. That keeps them on one thread and in order, so no reader sees one updated without the other. I could write the dictionary outside the `Invoke`, but then it would be touched from the worker thread while the UI reads it. I use an indexer assignment instead of `Add` so a duplicate key cannot throw.

A test should run the same node ID through twice and expect one entry in `elementNodes`. It should also check that `nodesByGuid` maps the ID to that node. `FindNodeByKeyID` right after the insert should still find the node. While I'm in this file I'll drop the unused GraphBuilder and MapBuilder usings. Other files are being moved to explicit aliases for `GlobalSettings` and `InstalledModule`, and this file probably needs a check for the same kind of ambiguity.